The module start-up code refers to its helper types by single-letter or two-letter names. The runtime support container is called `b`, and the float-value helper works on `std.cn*`. Reading the load, failure and cleanup paths means guessing what `b.LanguageSupport`, `b.Progress.State` or `b.ModuleLoadException` belong to. Please give these types descriptive names that match their role, the C++ runtime's implementation details and a float value, and use the same names in every file that shares `Module1`. Start-up and load-failure behaviour must stay exactly as it is.

Right now `Module1` keeps its start-up progress in `[FixedAddressValueType]` fields: `nativeInitState`, `perProcessInitState`, `perAppDomainInitState` and `vtablesInitState`. All four are typed `b.Progress.State`. The initialization routines take a `b.LanguageSupport*`, and the failure helpers throw `b.ModuleLoadException` or `b.ModuleLoadExceptionHandlerException`. Unload handlers are registered through `b.ModuleUninitializer._ModuleUninitializer.AddHandler`, and `GetThisModuleHandle` uses `typeof(b.ThisModule)` as its anchor type. The code works, but the name `b` tells the reader nothing. These are the C++ runtime's implementation-detail types, so `CrtImplementationDetails` is the name I am giving the container. The same problem exists for `std.cn*` in `FloatValConstruct` and `FloatValDestruct`. The function names already say what the pointer is, so the type should be `std.FloatVal`.

The `std.cn` rename needs care. In the companion partial, `std.cn*` also appears in the `ConstructWideString` externs, and those are being renamed to `std.WideString`. One short name was probably covering two different layouts. `FloatValConstruct` zeroes an int at offset 0 and another at offset 4, which has to agree with whatever `FloatVal` declares. I still need to check every other use of `cn` in the project to decide which of the two new names it should get. A blanket search-and-replace would be wrong here.

I considered a type alias, since another partial of `Module1` already has one (`using Calc = ...`). It would be tempting to add `using CrtImplementationDetails = b;` and stop there. That would leave the opaque name as the real one, though. Each file would need its own alias, and error messages and stack traces would still show `b.ModuleLoadException`. Renaming the declaration itself and every reference to it keeps the name consistent everywhere. That means the type currently called `b` must be renamed where it is declared. The other `Module1` partials must follow as well: `perAppDomainProgress` and the other `Progress.State` fields, and the extern `agt` and `mh`/`_Initialize` signatures that take a `LanguageSupport*`. Those partials are getting the same treatment: `std.ad` becomes `std.NarrowString`, and `fi`, `lp`, `nu` and the rest get real names.

I need to check a few edge cases. The fields marked `[FixedAddressValueType]` only change their declared type name. Their layout and the `(Progress.State)0` resets stay the same, so the initial state is unchanged. Pointer parameters on the extern methods are marshalled as raw pointers, so renaming the pointee type should not affect the native calls. `GetThisModuleHandle` only needs a type that lives in this assembly. Renaming `ThisModule`'s container keeps it in the same module, so the handle is the same. The comment next to that method names `b.ThisModule` and has to be updated too.

The exception paths must keep their exact messages. One example is "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n". `LanguageSupportInitialize` builds its exception from `HandleGetString`, so whichever stage failed is still the one reported. Only the exception's type name changes. Any code that catches these exceptions by type name, or matches the name as a string, needs a look, because it would stop matching after the rename.

A test should confirm that the project builds with no remaining references to `b.` or `std.cn`. It should also confirm that `GetThisModuleHandle` returns the module that contains `Module1`. A forced load failure should raise `CrtImplementationDetails.ModuleLoadException`, carrying the stage message and the inner exception. Finally, the four progress fields should still start at zero after their initialize methods run.